QR codes built from text with Cyrillic characters, such as a payment string containing "ООО Тест", do not come back as the same text when scanned. The encoder's default character set is ISO-8859-1. The generated code should decode to exactly the input string, and a test should catch it if this breaks again.

The current test for QrCodeGenerator.Create only checks that the output begins with the PNG signature bytes, and that an empty string returns null. That check would pass even if the encoded payload were garbage. Cyrillic text can in fact be lost, because the generator builds the BarcodeWriter with plain EncodingOptions, and ZXing then defaults to ISO-8859-1. The fix in the generator is to use QrCodeEncodingOptions with CharacterSet set to "UTF-8". The generic EncodingOptions class has no such setting, so it has to be the QR-specific one.

The test needs to prove the round trip rather than the file format. I load the PNG bytes into a Bitmap through a MemoryStream, disposing it with using, decode it with ZXing's BarcodeReader, and assert that the text equals "ST00012|Name=ООО Тест" exactly. That needs System.Drawing, System.IO and ZXing imports. The empty-input null check stays unchanged.